The controls test suite carries tests that pin construction details instead of behaviour anyone relies on. One checks that a tab docks its single control to fill. One checks a dialog's designer-named buttons and panel. One "edits" a calendar cell by driving the editing control by hand, because under Mono the grid can't do the edit itself. These tests cost upkeep whenever the controls or the designer files change, and they prove little about real use. I want them gone so the suite keeps only tests of behaviour users actually see, such as the browser box raising its events.

Three tests in this file are weak. MixTabFillsItselfWithItsControl builds a MixTab around a TextBox and asserts that it is the only child and has DockStyle.Fill, which is layout plumbing from the constructor. CommonDialogOpensWithItsButtons finds controls by the designer names "button1", "button2" and "panelStage", checks the OK and Cancel labels, and checks that OkButtonEnable turns the button off. Most of that couples the test to generated names rather than to behaviour.

CalendarCellEditsADate is the clearest case. Its own comment says Mono's DataGridViewTextBoxCell.InitializeEditingControl swaps in its own text box. So the test creates the editing control from cell.EditType, feeds it the formatted value and parses the result back into the cell by hand. That re-creates the grid's commit path inside the test. What it mostly verifies is the test's own wiring, not what a user gets from editing a date in the grid.

I considered rewriting these tests instead of dropping them. For the calendar cell, the comment is the reason not to: a real grid edit can't be driven under Mono. Rewriting the dialog test to find controls by role rather than by name would still only confirm a fixed layout. I'm removing all three, in line with the other test files, which are being trimmed and merged toward tests that go through the host the way a user does.

After removing them, the Grids and Tabs using directives have nothing left to serve and go too. The Dialogs using stays, but I need to check that something else in the file still needs it now that Dialogs.CommonDialog is no longer referenced. The same check applies to the Shown and Find helpers: Shown is still used by BrowserBoxRaisesItsEvents, and Find probably has other callers, but I should confirm before I assume it. Nothing new needs pinning. The file must still compile, and the tests that remain, BrowserBoxRaisesItsEvents and the tree tests, must pass unchanged.